Unlocking an achievement shows "Achivement Unlock!", but the achievement count on the Stats screen never goes up. Each newly reached tier should raise the count by exactly one, never again for the same tier, and the count should survive exiting and restarting the game.

Each achievement tier in MainScreen has its own block, for TimeCount1, MoneyForTap1 and the tap-count tiers. A block is guarded by a threshold check and by a check that the PlayerPrefs tier value is still below that tier. When the guard passes, the block stores the new tier and sets MessageNumber and MessageTimer. Nothing touches AchiviementCount, so the Stats label stays at its old value. The obvious alternative is to rebuild the count from the stored tier values. I would rather add one to AchiviementCount inside each block. The `< n` guard already makes each block run only once, and the PlayerPrefs write means it will not run again after a restart.

The existing comment warns that several blocks can fire in the same frame. Their messages overwrite each other, but each increment still counts, which is correct. Every tier block needs the same line, including the AllTapCount1 ones. How AchiviementCount is saved on exit still needs a look. The test should tap five times, check that AllTapCount1 is 1, the message appears and the count is 1, then exit and restart. On the Stats screen it should find "Achiviements count: 1" and no repeated unlock message.